Building a space Size from a WPF System.Windows.Size does not carry its width and height into the Length and Height sides, so Drawing does not come out as, for example, 640 by 480. That size should behave like every other Size, with its sides matching the given dimensions.

Today the Size(System.Windows.Size) constructor hands only the WPF size to its base. The other constructors all pass an explicit Length and Height. Drawing reads Length.Value and Height.Value and truncates each to int, so a Size built this way probably has no proper sides to read. I will pass new Length(size.Width) and new Height(size.Height) alongside the WPF size, using the base overload that takes all three. Keeping the WPF value means the stored size is still there for whatever base code uses it.

This depends on Length(double) and Height(double) keeping fractions. Length currently rounds through float and Height truncates, and both need to change so a Size's sides hold exact values. Truncation should happen only in Drawing. The float constructor truncates the length but passes the height as given, so 6F by 13.7F gives a Drawing of 6 by 13. I will state that in its doc comment. Tests should check that a 640 by 480 WPF size gives that Drawing, that the int sides are kept, and that 0.1 and 2.9 survive as Length and Height.